Three problems in the shared language and string lookup code need fixing. Checks of which languages are disabled or enabled can read the language caches while another thread is filling them, so concurrent requests may fail or see partial data. A translated string lookup can return another publish set's translation when two sets share a string name. HasLanguageCulture also answers backwards: it returns true when the culture is invariant. Cache reads should be consistent under load, translations should come only from the requested publish set, and HasLanguageCulture should return true only when a real, non-invariant culture exists.

Today IsLanguageDisabled and GetEnabledLangIds read _allLangsEnabled, _disabledLangs and _enabledLangs with no lock. GetEnabledLangIds calls populateLanguages only on a miss, and IsLanguageDisabled calls it whenever _allLangsEnabled does not hold true for the identifier. The comment on populateLanguages says its lock covers only adding entries, and the loading query runs inside that lock. So a reader can call ContainsKey or the indexer on a dictionary while another thread is writing to it. Dictionary does not support that, and the result can be wrong answers or exceptions. The fix I want is to have both readers take the same lock before they check the caches. ConcurrentDictionary is the obvious other choice, but I would have to change three fields and how populateLanguages keeps the first result. Readers also check two dictionaries in a row, and one lock covers that as a single step. I plan to lock on _disabledLangs. I assume populateLanguages locks on the same object, and I still need to confirm that. C# monitors are re-entrant, so calling populateLanguages while holding the lock does not deadlock. I will update the comment on populateLanguages, since it will no longer be true that readers go unguarded.

The translation query joins CT_String_Lang on Name and LangID only. It filters CT_String by PublishSetID, but every translation row with the same name and language still matches, whatever publish set it belongs to. With two publish sets that share a key name, the lookup can return extra rows, and the value read can be the other set's translation. I will add a match between sl.PublishSetID and s.PublishSetID to the join condition. It must go in the join and not in the WHERE clause, so that the LEFT OUTER JOIN and the ISNULL fallback to the base value still work when the translation row is missing. The COLLATE on the key name comparison stays as it is.

HasLanguageCulture calls GetLanguageCulture and returns isInvariantLanguage as it is, which is the opposite of what the name promises. I will negate it. Any caller that already negates the result, or relies on the inverted meaning, would flip once this changes, so I need to search for callers before I finish.

For tests, HasLanguageCulture should return false for an invariant or default setup and true for a real culture. The string lookup needs two publish sets with the same key name and different translations, and each set must get its own value back. A missing translation must still fall back to the base CT_String value. For the locking, a stress test can call IsLanguageDisabled and GetEnabledLangIds from many threads on an empty cache and check that nothing throws and every call returns the same answer.